Saving fails or corrupts data in two situations. First, on machines whose locale uses a comma as the decimal separator, the saved time, position and rotation come out in a form that cannot be read back correctly, so reloading puts the player in the wrong place or fails outright. Second, saving while the player holds any tool that is not a revolver, such as a lantern, throws instead of simply skipping the revolver chamber data. Saves should work and round-trip on every locale and with any tool in hand.

The save writer builds one semicolon-separated string. It appends curBoxianNumericalTime directly, and it writes playerCurPos and playerCurRot by concatenating each float component with commas between them. Implicit float-to-string conversion uses the current culture, so under a comma-decimal locale 1.5 becomes "1,5". The position field then holds up to six comma-separated pieces instead of three. The loader splits that field on ',', takes the first three pieces, and parses them with System.Convert.ToSingle, which is also culture-sensitive. The result is a wrong position and a shifted rotation, or a parse failure, depending on the values.

The root cause is that the file format is meant to be fixed, but both writing and reading follow whatever culture the machine has. The fix is to pin both directions to CultureInfo.InvariantCulture. On write, the time uses ToString(CultureInfo.InvariantCulture), and the vector and quaternion lines use string.Format with the invariant provider, which reads more cleanly than calling ToString on seven components. On read, every Convert.ToSingle call gets CultureInfo.InvariantCulture as its provider. I am not changing the separators themselves. Switching the component separator away from ',' would also avoid the clash, but it would change the format that existing saves on dot-decimal machines already use. Pinning the culture keeps those files readable exactly as before. The integer fields, such as curBoxianDay and playerCurHealth, have no decimal separator, so I leave them as they are. The number of digits written does not change either, because invariant formatting uses the same default float format, only with a dot.

The second problem is in the code that records the revolver chambers. It casts playerSoul.aiComp.ToolInHand with a hard (RevolverTool) cast and then checks the result against null. The null check shows the intent was to skip non-revolvers, but a hard cast never yields null for a wrong type. It throws an InvalidCastException, so saving with a lantern in hand aborts. Using "as RevolverTool" makes the existing null check do its job, and the WobblyMK23 check after it stays unchanged. An empty hand still gives null either way. SideScrollingPlayerAI has the same hard cast where it loads the saved chambers back into the tool in hand, so it needs the same change, or loading with a plain tool in hand would throw.

Other places that parse floats from text have the same culture bug. The audio tweaks reader in SoundManager calls float.Parse on volume, pitch and distance values, and those should use the invariant culture too. Anything else that serializes floats into strings probably deserves a look as well.

Saves already written on a comma locale by the old code are likely malformed in the position and rotation fields. The corrected loader cannot reliably recover them, so I am not attempting any repair.

For tests, I want a helper that runs code under a cloned culture with ',' as the decimal separator and then restores the original culture. The first save test should wear the Lantern tool, save, and assert that the console reports "saved to slot 1" and that no exceptions were raised. Under the comma locale, the same test should set the player's x to 1.5, save, start the next run, and assert that x comes back as 1.5. A separate test should load the audio tweaks under the comma locale and check that the expected volume and maxDistance come through.